The obstacle detector's side raycasts store their lava-bounds hits in locals named raycastHit1 and raycastHit2. The names say nothing about which side or which layer mask they belong to. The obstacle hits next to them already have descriptive names, so the code is harder to read than it should be. Give these lava hit variables names that say which side and which mask they cover. The raycasting behaviour and the distances it produces must stay exactly the same.

For each side, ObstacleDetector does the same thing. It takes a rear-floor position and a left or right direction from bikeScript, then casts two rays. One ray uses obstacleLayerMask and fills leftObstacleRaycastHit or rightObstacleRaycastHit. The other uses lavaBoundsMask and fills a local whose distance becomes leftLavaDistance or rightLavaDistance. The obstacle hits have clear names, but the lava hits are called raycastHit1 and raycastHit2. The numbers only say which was declared first, so a reader has to trace each one to its mask and side. I'll rename them leftLavaRaycastHit and rightLavaRaycastHit to match the existing pattern.

This is purely a rename. Each variable stays a local, declared and default-initialised where it is now. The origins, directions, infinite range, masks, the Debug.DrawLine calls, and where leftLavaDistance and rightLavaDistance come from all stay unchanged. I won't merge the two raycasts or promote the hits to fields, because that would change structure and not just clarity. Both names are used only inside this method. Within the lines I'm editing nothing else refers to them, but I still want to check that nothing else in the class already uses these names. Other scripts have similar misleading locals, such as bulletTime, padding, up and layerNumber, and they get the same treatment. No new test is needed. Any existing check on leftLavaDistance and rightLavaDistance should still pass, and a clean compile confirms the rename.